When the sensor viewer path is set with a leading slash or backslash, the CSV folders for actual and expected data are looked up outside the application's base directory, so data files aren't found. The viewer path should always resolve under the base directory.

Right now the code builds the data folder with Path.Combine over AppDomain.CurrentDomain.BaseDirectory, _sensorViewerPath and ActualDataFile (or ExpectedDataFile). Path.Combine treats a rooted segment as a reset: if _sensorViewerPath starts with '\' or '/', everything before it is thrown away. The base directory is lost and the lookup goes to the drive root. Then the folder is missing and the first-CSV replacement quietly keeps the configured ActualDataFile. I'd rather not require config to drop the separator, since a leading slash reads naturally as "relative to the app". Trimming leading '\' and '/' from _sensorViewerPath at each combine is the smallest fix.

The same combine appears in this file and in the one that builds actualdataDirectory and expectedDataDirectory. Both need the trim, and the property's doc comment should mention it. Other callers that combine _sensorViewerPath probably need a look too. A null _sensorViewerPath would now throw on TrimStart. A test should check that "\Viewer" and "Viewer" resolve to the same folder under the base directory.